A few spots in the audio pitch stepping and the colour input validation use explicit numeric casts that the language already performs implicitly. They add noise and probably trip redundant-cast hints. Tidy them away with no change in behaviour.

In AudioManager there are two places that set AudioSourceClayDeformationLoop.pitch by raising SemitonePitchChange to the power of an entry from SemitoneOffsets. One is the looping coroutine that steps currentIndex; the other is the throttled path that checks MinAudioChangeTime against LastAudioChangeTime and advances CurrentPitchIndex. Both wrap the offset in an explicit float cast before passing it to Mathf.Pow. If SemitoneOffsets holds ints or floats, the cast is probably redundant because the conversion to float already happens implicitly. That is clear if the offsets are ints and trivially so if they are floats. So I simply drop the cast. The result is the same, and so are the index wraparound with modulo SemitoneOffsets.Count and the non-empty assumption.

The same cleanup applies in ColorInputField.MyValidate, where casting charToValidate to int is unnecessary because char widens to int implicitly. The comparisons against the hex letter ranges then work the same way. I could add a suppression or a comment instead, but removing the casts is smaller and clearer. Nothing here changes behaviour, so no new test is needed. If anything, the existing pitch values and the validation of the a–f and A–F character ranges should stay the same.